When a new player types a name on the profile screen the first start opens, the name is saved on his profiles, but the rest of the game does not fully follow it. The profile is probably still treated as the default one, and the ad manager keeps recording race figures under a profile that does not carry the chosen name. The chosen name should take over everywhere from that moment. After a race, the ad manager's figures should sit under that name, hold the run's stats, and be found unchanged when the game is started again.

Today, when `checkNickname()` passes on `StatePlayerProfile`, the handler writes the typed text into `currentProfile.Player.Nickname` and `currentOfflineProfile.Nickname`, then saves the `ProfileManager` and the `OfflineProfileManager`. That is all it does. It never clears `IsDefaultProfile`, and it never tells `AdManagerIga` that the player has a new name. The menu tests hide this: their helper sets `CurrentProfile.IsDefaultProfile = false` by hand and closes the profile screen without typing anything. The race scene helper starts into the main menu but presses nothing in it. It writes the track, mode and weather into the user config and calls `PrepareMode()`. So every race test runs as "Player", and no test ever checks whose name the ad figures are kept under.

I want the fix to happen at the moment of naming, inside the same branch that already saves the nickname. There I set `IsDefaultProfile = false` and call `SwitchProfile(nickname, true)` on the ad manager's profile, just before the two saves. I could instead sync the ad profile from `ProfileManager` whenever a race ends or the ad manager starts. That would leave a window in which figures are recorded under the old name, and it would put a second source of truth in charge of a decision the profile screen already makes. The exact meaning of the second argument to `SwitchProfile` is unclear to me. I still need to check that it keeps or creates the named profile and persists it, because the restart check depends on that.

Edge cases: an empty or too-short name fails `checkNickname()`, so nothing switches and the player stays default. With the flag left in place, Play should take him back to the profile screen, and a profile test should pin exactly that. After a valid rename and a restart, the profile screen should stay closed and the top bar should show the new name.

The test support has to change so that play goes the way a player goes. A shared starter opens the main menu, erases the default name with backspaces in the profile field, types "Racer_7", and leaves with Back. The race scene then presses Play, the mode's button, the track's sun radio button and its play button, letting the swipe settle between steps. Because of that, the existing expectations for the HUD player line, the ghost line and the ranking name change from "Player" to "Racer_7".

The new check in the race flow test goes back from the finished race to the menu and waits at most 600 frames for `ModePlay` to go inactive. It then asserts that the ad manager's current profile is named "Racer_7" and `HasStats()`. Finally it keeps `ToCommandString()`, resets the frame loop, starts into the main menu again, and asserts that the same string comes back.